Shop IDs have outgrown 32-bit integers, but the per-shop database lock lookup only accepts an int shopId. Shops with large IDs cannot get their database lock without narrowing or overflowing the ID. The lookup needs to accept 64-bit shop IDs so every shop gets its own lock.

Today DBLock is a Dictionary keyed by int, and GetCurrentDBLock takes an int shopId. The comment on that method says the check and the add must happen under a single lock, because many threads call it and Dictionary is not thread-safe. Shop IDs are moving to long elsewhere, probably on the shop entity whose ShopId builds the shop folder path. An int key would force callers to cast, and a cast that truncates could make two shops share one AutoResetEvent, or give a shop an event it shouldn't have.

I widen both the dictionary key and the parameter to long instead of casting at call sites, so the key always matches the real ID. Callers that pass int still compile through implicit widening. I still need to check every caller and any code that reads DBLock with int keys. A test should show that two IDs above int.MaxValue that differ only in the upper bits get distinct locks, and that repeated calls with the same ID return the same instance.